The console cannot fully work with the server's editions: after logging in to a server that answers "EP", "EPP", "EPS" or "EPSP", the shell rejects the edition, and the user is not taken to the first page. The console should start, accept these editions and open the dashboard after each login.

Right now the login handler raises LoginSuccess and then EditionChanged with loginInfo.Edition, under a comment saying the shell accepts only the BP and BPP editions. MainViewModel's switch throws ArgumentOutOfRangeException for anything else, so a server login answering "EP" fails there. After the event, nothing moves MainFrame on, so the user probably stays where the login left them. I'll widen the switch in MainViewModel to the four server editions, drop the stale comment, and navigate MainFrame to the dashboard page right after EditionChanged. Because the navigation comes after the event, an unknown edition still throws before any page opens. I'm also giving the application its own STAThread Main that runs a new ZalrivoApplication, since WPF needs an STA thread.

Logging out creates a new connection, so the services class must stop unhooking OnLoginSuccess. Otherwise a later login would not register the server handler and subscription again. The test should log in against the test server and pass the answered edition to OnEditionChanged. It then asserts that CurrentEdition is "EP". The view model is built uninitialized, because its constructor needs the WPF application, which Mono cannot load.